In the cookie effect setup of UIMapCookiesFx, the loop over level buttons holds each child in a variable called just `l`. It is read several times across the loop body, where it looks like the digit 1 and says nothing about what it holds. Give it a descriptive name so the grouping and dictionary code reads clearly, with no change in behaviour.

For each child of `levels`, the loop stores the transform in a one-letter local `l`. It then compares each remaining image's y position against `l.position.y`, nulls images it claims so a later level can't take them, and builds a `LevelCooki`. That object gets `l` as its `levelBtn`, and the code adds it to `dicLevels` under `l.GetComponent<UIMapLevel>().indexLevel-1`. The name `l` is easy to misread as `1`. That hurts most in the key expression, which already subtracts one to match OnNewLevel's level-1 lookup. Naming the variable `levelBtn` fits the field it is assigned to, so `lc.levelBtn = levelBtn` reads plainly.

This is a pure rename of a local inside one method, so every use in the loop has to change together and nothing outside the method is touched. The comparison, the nulling of claimed images, the key arithmetic and the throw on duplicate indexes all stay exactly as they are. A test isn't really needed. At most, a check that `dicLevels` holds the same keys and cookie lists as before would confirm nothing shifted.